The metadata collection in the .NET capture wrapper can be emptied but not filled, and its entries cannot be read back by position. Callers need to attach named metadata (name, value, type) to a capture and retrieve entries by index. Setting a name twice should leave one entry holding the latest value.

Today the metadata collection wraps m_MetaDataList and offers removeAll, which clears everything at once, but it has no way to put an entry in or get one out by index. The variable data collection is getting getItem(uint) and add at the same time, so I'm giving the metadata collection a matching uint-indexed getItem that casts to int and indexes the list. An out-of-range index simply throws from the list, as in the sibling. For adding, I take the name, value and VarEnum type rather than a ready-made entry. That lets me use the new internal DsCDTADNMdfMetaData constructor and the new getName accessor.

Metadata names should be unique, so addItem first scans for an entry whose getName matches Identifier with string.Compare(..., false). That comparison is case-sensitive. It removes the first match and then appends the new entry. A replaced entry therefore moves to the end, and code reading by index must not assume insertion order is kept. Tests should check that adding a new name raises the count and that getItem returns the given name, value and type. They should also check that re-adding the same name keeps the count, that the new value is the one stored, and that names differing only in case stay as separate entries.